On the configuration screens that pick digital outputs and digital inputs from drop-down lists, the handlers still check for the combo box's old selection-changed event type. The custom combo box now reports a user's pick under a different event type, so these handlers probably no longer recognise it and the chosen output or input id is not picked up. A user choosing an entry should have it taken over as before, matching the other configuration screens being brought in line.

Each of the three handlers here works the same way. When the box is enabled, it sets "Configuration.Status" to "Edit" for any event. It defaults id to -1. Then it checks whether e.Type equals CustomisedComboBox.UCEventArgs.UCEventsTypes.ComboBox_SelectionChanged. If so, it casts ComboBox.SelectedItem to DBModel.DigitalOutputs (the first two handlers) or DBModel.DigitalInputs (the third) and reads DigitalOutputId or DigitalInputId. The control's event-type set now has ComboBox_Selected for a user's choice. Comparing against the old member means the branch that reads the selection probably never runs, or the code no longer builds.

The fix is to compare against ComboBox_Selected in all three places and leave the rest of each handler alone. Marking the configuration as edited stays outside the type check, so other events still flag an edit. The null guard on the cast stays too, so an empty selection keeps id at -1. I won't add a second check that also accepts some other selection event. The point is to react to the user's pick, and other screens are being moved to ComboBox_Selected the same way, including one that says it reacts only to user selections.

Other handlers across the app that still use the old member, or the bare SelectionChanged name, need the same update. I should search the project for any left over. A test should check that a ComboBox_Selected event with a valid item yields that item's id. It should also check that a null item leaves -1, and that other event types only set the edit status.